Chord sheets misbehave in a few related ways. A braced scale-degree line with spaces around it, such as a timestamp followed by " {1 4}", is not read cleanly, so its degrees come out wrong. A braced line of real chord names like "{C E F}" is not recognised as chords, and "{B}" can throw during analysis. After changing the global key offset, a segment under a [keyoffset:] tag shows the wrong key name: its scale includes the segment's own offset, but its reported key does not. Lines should be classified and parsed correctly, and each segment's key name should match its scale.

In the KeyOffset setter, each segment's KeyInfo is set to the base key moved only by the global offset. The scale is then fetched for that key moved again by attr.OffSet. So after transposing, a segment tagged [keyoffset:5] in C with a global offset of 2 has a G scale but a KeyInfo named D. The fix is to fold the segment offset into KeyInfo itself and fetch the scale from that same object. When both offsets are 0, the file's own key object is still reused, so I keep that path. The other choice, leaving KeyInfo at the global key and documenting it, would leave the displayed key out of step with the chords.

For parsing, the line that reaches Chords.AddRange can carry spaces outside the braces, for example " {1 4}" after a timestamp. Trim(TrimChar) stops at the leading space, so the opening brace stays attached and the tokens come out as "{1" and "4". I plan to trim whitespace first and then the braces. This has to happen in every place that reads degrees: the forward path in Next and the two backward paths.

The classifier has its own faults. It trims braces from the untrimmed note, so " {1 5} " fails the degree test. It also lowercases the whole note before the chord test, so upper-case chord names like "{C E F}" probably never match ChordChars. In "{B}", the lowercased token "b" becomes empty after TrimStart('#','b'), and indexing [0] throws. I plan to trim the note properly and keep it in its original case. Lowercasing should apply only to the degree test and its character-set check. Using FirstOrDefault instead of [0] means a token that is only "#" or "b" simply fails the degree test instead of throwing, and "B" can then fall through to the chord branch.

The tests should cover several cases. A timestamped " {1 4}" segment under a key offset should yield the chords "1" and "4". Classification of " {1 5} ", "{C E F}" and "{B}" should be checked. After KeyOffset = 2, the [keyoffset:5] segment should report G as its KeyInfo.Name. A bar-prefixed degree such as "|b7" in the transposed block should come out as "|C". Writing [key:D] on close should still hold.